Several effect-spawning and dance-selection spots in this game controller carry clutter: explicit GameObject casts on Instantiate results and a throwaway local used only to feed the animator. The same pattern appears in the level-button grid and the rigidbody movement code. I want these read more cleanly, with no change at all to what spawns, where, or which dance plays, so future edits are easier to follow.

Today the finish, fail and hit effects are each created with a (GameObject) cast around Instantiate. The cast adds nothing if FinishEffect, FailEffect and HitEffect are declared as GameObject, because the generic Instantiate overload then already returns a GameObject. I still need to confirm those field types. If any were typed as plain Object, dropping the cast would leave var as Object, and the following .transform or GetComponent<HTSpriteSheet>() calls would stop compiling. The dance selection stores Score.Level % 10 in pp, then casts it to float for SetFloat. Passing the int expression directly works because int converts to float implicitly. The result is the same, including for negative levels, where C#'s remainder keeps the sign.

I am not restructuring anything further, such as pulling the three Instantiate sites into a helper. The goal is a purely cosmetic pass that matches the same cast and temporary removals elsewhere in the project. Any test should show that behaviour is unchanged. Level 13 still sets DanceType to 3. The finish effect still spawns at y 2.5 with the same rotation and scale. The fail and hit effects still get isOneShot set to true.